Limits like the eight-profile cap, the steering spring bounds (strength 0..2, speed factor 0..3), the 3-second arming long-press and the 250 ms ELRS reconnect throttle are written as bare numbers, scattered across the MainViewModel partials. Each limit should be defined once, so changing it can't leave copies out of step and the code reads clearly.

Right now the setters for SteeringSpringStrength and SteeringSpringSpeedFactor clamp with literal 2.0 and 3.0. The add-profile guard returns early once BuggyProfiles.Count reaches 8. CanAddProfile and the import-as-new check each compare against 8 again. The arming countdown uses 3.0 twice, and the ELRS reconnect throttle compares against 250. The profile cap is the clearest risk. Three places must agree, or the add button and the import dialog could allow a ninth profile that the add routine then silently refuses.

I'll define named constants on MainViewModel: MaxProfiles, MaxSteeringSpringStrength, MaxSteeringSpringSpeedFactor, ArmingLongPressSeconds and ElrsReconnectIntervalMs. Then I'll swap each literal for its name. I'm keeping one class-level constant per limit rather than moving them into config, because none of them is meant to be user-tunable yet. Behaviour shouldn't change, but the comparisons must stay as they are: >= on the add guard, < on CanAddProfile and canImportAsNew. A test should pin that a ninth profile can't be added, that values above each maximum clamp to it, and that the countdown still starts at 3.